The product model behind the order point report only carries the product's name, description, picture and similar fields. The report also needs each product's buy and sell price levels, its free text fields and its group. Right now it cannot show or filter on them, so those columns are empty or missing.

Today the model in EntityCache.Models.Accounting.Prd has ProductName, ProductDescription, Pic and a few other DataMember properties. It has nothing for the price tiers, the text fields or the product group, so the order point report has nowhere to take them from. I want the model to mirror what the report reads. That means three buy prices, eight sell prices, T1 through T8 and a GroupGuid, all marked DataMember so they serialize along with the rest. The prices are non-nullable decimals and GroupGuid is a plain Guid, so a product without a group comes out as Guid.Empty rather than null.

The query or mapper that fills this model probably needs extending to select the new columns. Until it does, they will quietly default to zero or null, and I still need to check that. A test should fill each new field with a distinct value and check that it survives a serialization round trip.